The background executor class is named `BE` and the logger is named `Logger1`. Neither name says what the class does, so tests and call sites read poorly and newcomers have to look them up. Callers should be able to write `BackgroundExecuter.Instance` and `Logger.Instance` instead, and everything should behave exactly as before.

Right now `BE` is a class whose `Instance` property hands out a new instance on every access. It also hosts the delegate types `ProgressUpdated`, `JobStatus`, `JobFailed` and `JobStatusCompleted`. `Logger1` is a lazily created singleton that sets `BasePath` to a Logs folder under MyDocuments. The only meaning of `BE` is a stray "Background Executer" comment. I am renaming both to `BackgroundExecuter` and `Logger`, which is purely a naming change with no difference in behaviour. The alternative of keeping thin aliases with the old names would leave two names for the same thing, so I rename them outright.

Every reference has to follow the rename. That includes the event declarations in `IDownloadJob`, `FileDownloadJob` and `DownloadQueue`, the `Do` calls in the view base, the HTTP handler and the download queue, and the doc comments that mention BE. I probably also want to check for any remaining `BE.` or `Logger1` uses in files I haven't opened. While I'm in these files I'm making a few small tidy-ups: inlining locals in `ReadLogFiles` and the URL modifier helper, renaming the `DeleteAndWrite` parameter, and passing the timer setup lambda straight to `QueueUserWorkItem`. The existing tests should just switch to the new names. The loading-view test still has to show the view staying up until the work finishes and hiding on a faulted task, and the logger test still has to read back an error file that contains both the outer and the inner message.